The bill-data service class that converts sale orders into server sale flows and pay flows, and reads them back, no longer builds. It refers to enum members such as SaleFlowItemSaleType.Default, FreeGift, Bundle and Associated, ItemItemType.Gift and Generic, and OrderType.Normal, which the current shared enums do not define. It also assigns local enum values straight into server-model fields of a different enum type. The class should compile against the current enum definitions while keeping the same behaviour for plain, premium, bundle-header and bundle-child lines, pay channels, commission methods and order types.

Today this class mixes two families of types. The local models sit under the SmartPosPro LocalMode namespaces, and the server-side sale flow and pay flow models use enums from ServiceMode.BizCom. With both BizCom namespaces imported, the bare name SaleFlowItemSaleType resolves to the wrong type, or is ambiguous. The member names used here (Default, FreeGift, Bundle, Associated, Gift, Generic, Normal) are not members of the enums these models now expect. Sibling classes in the same area, such as the takeaway converter, are also moving to General, IsPackage and AsPackage, and OrderType.RETURN, so the names are settled. This class has to catch up with them.

The first step is to pin SaleFlowItemSaleType to the ServiceMode.BizCom type with a using alias, instead of fully qualifying every use. It is used in many places: building sale flows, the premium-memo override, the bundle branch, and the string comparisons when rows are read back. An alias keeps those lines readable. Then I map the old names to the new ones: Default becomes General, FreeGift becomes Premium, Bundle becomes IsPackage, Associated becomes AsPackage. For ItemItemType, Gift becomes Premium and Generic becomes General, and OrderType.Normal becomes OrderType.SALE for the "0" case.

The remaining errors come from type mismatches, not names. The pay-flow PayChannel, the sale-flow ServiceDeduct, dishDeduct and SaleDeduct, and SaleItemData.ActionType are typed with different enums than their sources. I considered changing the model property types so they match. That would spread into every other caller of these models, so I use explicit casts at the assignment sites. PayChannel is cast to ServiceMode.BizCom.VerChannel in both pay-flow builders, the three commission fields are cast to CommissionServiceWay, and ActionType is cast to SeleItemActionType. The call to ConvertListToLongDictionary also needs its ItemData type argument spelled out, because the compiler apparently cannot infer it.

Casts convert by underlying integer, not by name. This is the real risk. For each pair I still need to check that the numeric values line up: VerChannel against the local pay channel, CommissionServiceWay against CommissionWay, and especially OrderType against SeleItemActionType, which are not obviously the same concept. If any value has no counterpart, the cast quietly yields an undefined enum value. The same applies to the read-back path. It compares stored ItemSaleType strings against ((int)IsPackage).ToString() and ((int)AsPackage).ToString(). If those numbers differ from what older rows hold, bundle reconstruction and the zero-value return rule for bundle children would silently stop matching. The shared enums are also gaining DiscountItem members, so I should confirm the existing numbers did not shift.

Behaviour otherwise has to stay as it is. Any memo containing "Premium" still marks the line as a premium. An exact "Premium" memo inside ToSaleFlow still sets both ItemType and ItemSaleType. Children still share the parent's row counter and carry zero money, and pay lines with MemberId 0 still take the order's member. I leave the nested rescan loop over sale flows alone. Other files in this project are getting matching renames (PosSaleWay.RETURN, PosPayFlag.Pay, DiscountType.None, UploadState.None), which suggests the whole project is being aligned at once.

For testing, the project has to build first. After that, a round-trip test should save an order with a plain item, a premium-memo item, and a bundle with two children, then read it back. The test should check that the header is stored and recognised as IsPackage, the children as AsPackage with their PackageItemAddPrice restored, and premium lines as Premium. It should also check that pay channels and the three commission methods come back with the values they started with.